On the user list page, clicking the image next to a user id is meant to open that user's files. Today the link sends the administrator to vip-file.aspx instead, so a user's file listing cannot be reached from the user list. The click should lead to the page that lists a user's files.

UserListPage reads every id from [user] ordered by id. For each one it writes a table row with an image whose onclick calls f1_s with the id passed through class1.jiami and a target page. That target is hard-coded as 'vip-file.aspx', which is the wrong page for a user's files. user_file.aspx is probably the intended one, since it sits alongside vip-file under guanli and both are in the admin test list. The fix is to change only that page name in the string. The encrypted id argument and the row layout stay as they are. I am not adding a lookup or a parameter because every row goes to the same page.

I still need to check how f1_s builds its request and that user_file.aspx reads the id the way vip-file.aspx did. A test should log in as the administrator, load the list, and confirm that the argument f1_s gets for 'user_file.aspx' is a non-empty encrypted id for each user.